When several cars are spawned or recoloured in quick succession, they often come out the same colour instead of varying. Each call to get a random vehicle colour should give an independent pick, even when calls happen close together, so the randomisation actually looks random.

Right now RandomVehicleColor creates a new Random on every call, builds a list of all GTA.VehicleColor values, and picks an index with random.Next(0, VehicleColors.Count). The bounds are fine, because the upper bound is exclusive and every colour is reachable. The trouble is that a Random built per call is seeded from the clock, so calls made close together get the same seed and return the same colour. The existing comment already says this. The fix is to keep one static readonly Random on Util and have every call draw from it. I'll also add a line to the comment explaining that all calls now share that one instance.

One edge case to keep in mind is that Random isn't thread-safe. That only matters if this gets called from more than one thread, which still needs a look. I'm also making a small tweak in the hash-name check. It compares each name from Enum.GetNames exactly and case-sensitively, and I'll call ToString on it before comparing. Since those names are already strings, the behaviour stays the same.

A test should call RandomVehicleColor many times in a tight loop and check that more than one distinct colour comes back.